Module screens that derive from ModuleBaseForm through an intermediate class are not treated as module screens by the MDI child window. They cannot refuse to close, and their caption and icon are not taken over. Every module screen should behave the same, however deep its inheritance.

Right now the MDI child form uses GetType().BaseType == typeof(ModuleBaseForm) in two places. One is the closing loop over base.Controls, which calls RaiseOnFormClosing. The other is MDIChildForm_ControlAdded, which copies Caption and Icon. That check only matches a type whose direct parent is ModuleBaseForm. A screen like IndirectTestScreen, which derives from another screen class, is skipped. Its cancel handler is never asked, so the window closes anyway, and its caption never shows as the window title. I replace both checks with an is ModuleBaseForm test, which matches any subclass at any depth. The existing casts then stay valid. A direct subclass still matches as before. The comment stating the old limit has to change too.

The test should open an indirect screen that cancels closing. It then checks that setting Caption updates the parent form's Text, and that after Close the parent is still visible. Calling SetPopUpContextMenu on a screen without generated popup menus should not throw, which probably needs the null guard added to that method.